In the depth grid, the bid and ask aggregate-count cells behave as if they changed on every merge, even when the count is the same. Each merge rewrites the value and reports the line as changed, so the grid probably flashes those sides for no reason. The value should only be written, and the line reported as changed, when the aggregate count really differs.

CustomBidWholeDataSetAddition and CustomAskWholeDataSetAddition compare theBidRow["Agg"] (or theAskRow["Agg"]) with the matching column of the whole-depth row using != on two object values. That checks whether they are the same object, not whether they hold the same value. Two separately boxed numbers are different objects, so the test is nearly always true. The method then copies the value and returns true, and the merge probably treats that as a change and renews the side's time stamp. I will use the static Equals(a, b), which compares the values and copes with null and DBNull. A sibling class uses ToString comparison for its AggVol column, but Equals avoids building strings on every merge.

One edge case needs a check. Equals is type-strict, so if the "Agg" column and the whole-depth aggregate column have different numeric types, equal counts would still compare unequal. The two column definitions should be confirmed to match. While here, I will fully qualify BaseOrder as L2.Business.BaseOrder in CheckViewForOwnOrder, because the bare name is probably ambiguous with another BaseOrder type in scope. A test should merge an unchanged book twice and confirm that the aggregate hook returns false the second time. It should also confirm the hook returns true when a level's count changes.